When a card is clicked, the Card Properties panel shows the card's layout and number of sides, but not its size. The category and size list do not reflect the card being edited. They should show its actual category and size (e.g. CR80) so users can see and trust what they are designing.

Today the routine that fills Card Properties sets card_cb_reqsides from Required_no_of_sides. It then raises loading_card, sets card_cb_preset to MyCard_Preset and the layout radio buttons, and restores the flag. card_cb_category and listBox1 are never touched, so the size list keeps whatever it last held. There is also nowhere to read the chosen size back from: the size-apply code calls GET_MyCard_Size with listBox1's selection but never stores that name on the form. I'll record it in MyCard_Category_SubType when a size is applied. The properties routine will then select MyCard_Category and MyCard_Category_SubType inside the same loading_card guard, so showing them doesn't resize or re-apply the card.

One side effect needs care. Changing the category probably refills the size list, so the category has to be set before the size. The visitor-slip test changes card_cb_category directly, adding Paper_Slip to the items itself. I'll rewrite it to build a new card, set MyCard_Category to Paper_Slip, load the front side under loading_card, and reset the combo under loading_card afterwards.

The card-properties test should set MyCard_Category_SubType to Card_Size_name[1], as the New wizard does. It should then assert that listBox1's selected item equals that name after a click on the card.